In the language-switch handler of LanguageButton, the local variable holding the confirmation text popup is named `jaJp`, as if it were only for Japanese. In fact it holds the message for every language: Korean, English, Japanese, Simplified and Traditional Chinese, and Portuguese. The misleading name makes the method harder to read and maintain. It should get a name that matches its purpose, with no change in behavior.

The method maps `lang_num` to a `langNum` and a confirmation string. It defaults to Korean (0) with the text "언어 변경" for out-of-range values. It passes `langNum` to `languageManager.SettingMainMenuLangauge`, shows the string through `ServerManager.instance.ShowPopup`, and then saves through `ADHDataManager.instance.SaveVELDEZADataToLocal`. The string variable is called `jaJp`, which reads as a Japanese-locale value. Yet each switch case, from Korean through Portuguese, assigns it that language's popup text. Japanese is just one of six cases. The name is a leftover mismatch, and anyone reading the popup call could wrongly think only Japanese text gets shown.

The fix is a pure local rename to `message`. I'm choosing that over something locale-specific because its only job is to carry the popup text. The variable is local, so no other code depends on the name. I only need to update the declaration, the six assignments in the switch, and the `ShowPopup` argument. The strings, the default, the debug logs, the save call and the misspelled `SettingMainMenuLangauge` all stay as they are. No test targets a local name. A quick check that each `lang_num` from 0 to 5 still pops the same text, and that an out-of-range value still shows "언어 변경", is enough.